After the debugger's P key returns to WorldMap, the next scene change no longer fades properly: the fade overlay the game holds on to is no longer the one driven by the transition. Scene fades should keep working, darkening and then clearing, after any number of WorldMap reloads.

Right now the "fade" and "impression" CanvasGroups are built as targets under the changer object, next to SceneChanger and CanvasGroupSwitcher. That object probably lives in WorldMap, so reloading WorldMap makes fresh copies that register under the same target IDs. Code that fetched the fade earlier, through Target.GetTarget("fade"), then holds one object while the transition probably drives the other. Giving these objects unique IDs would only hide the problem. Creating them in BuildCore, beside "root" and "choices", fixes it: Core is never unloaded, so each ID keeps exactly one owner. I'll add a comment saying why they sit there.

The test should grab the fade CanvasGroup right after Game.Start and keep that reference. After P brings back WorldMap, it should see alpha settle at 0. Then a SceneChange to Town should push that same reference to 1 and then back to 0 once Town is current.